For FromProvider requests, the logistic unit's first leg heads to the path's destination, which is the wrong end. The path is already built with source and destination swapped by direction. The first leg should always go to the pickup side so deliveries in either direction start at the right point.

When the path is built, `path.Initialize` takes the source and destination in swapped order depending on `Request.Direction`. As a result, the path's source is always the pickup side. The later line that picks `target` ignores this. It still chooses `GetSource()` only for `ToProvider` and `GetDestination()` otherwise. So for the other direction the swap is applied twice, and the unit is sent to the drop-off point first. The comment describes the same doubled logic, which is probably how the mistake spread.

The fix is to always use `Request.LogisticPath.GetSource()` as the first target and to update the comment to match. I'm keeping the swap inside the `Initialize` branches. Undoing it there and leaving the ternary would also work, but other readers of the path probably rely on source meaning pickup, so I'd rather not change what the path means. The `SetDelay` call still runs after the path exists, and nothing else in this file needs to change. A test should build one request in each direction and assert that the first target equals the pickup point, including when the path was set earlier rather than created here.